When creating a role (endpoint) or group with an invalid id, the error text is hand-written inside the system class and repeats the validator's rule. If the validator's rule changes, these messages can silently drift and tell users the wrong constraints. The rejection message should always match the rule that is actually enforced.

Right now CheckNewEndpointId and the group-adding path call ConfigValidator.IsValidEndpointId and IsValidGroupId. When those checks fail, they throw an InvalidOperationException with a literal string about letters, digits, '-' and '_', the first character, and a length limit. That text duplicates knowledge that belongs to ConfigValidator, so it only stays correct if someone remembers to edit both places. Since ConfigValidator already exposes EndpointIdRule and GroupIdRule, I plan to throw those strings directly. Then the message and the check come from the same class. I'm not writing a shared helper here because each call site is a single throw.

The exception type stays InvalidOperationException, and the conflict checks that throw ApiErrorException stay unchanged, so callers that map exceptions to responses should behave as before. One thing still needs a look: the wording of those two constants, for example whether the endpoint rule still says "Role ids" the way users see it today. A test should give an invalid endpoint id and an invalid group id and check that each exception message equals the matching ConfigValidator constant.